The payment screen has three gaps. The voucher box gives no lasting feedback. Once a voucher is scanned, the cashier only sees a passing refusal, or nothing at all, so they can't tell whether it was added, whether it covered the whole amount due, or why it was refused. The box's caption, placeholder and hint should be localised like the rest of the screen.

Trade-ins are always bought from the credit customer. They should be bought from the sale's customer when the host offers the trade-in tender with one.

The shortfall question can't be answered from the keyboard.

Today `PaymentViewModel` exposes `VoucherCode` and sets `Refusal` when a voucher is refused or already applied. It raises `VoucherRefused`, and on success it clears both and refreshes. Nothing stays on screen to say what happened to the voucher. A successful scan just resets the code. A refused one shares `Refusal` with every other error, so the next refresh or action can overwrite the voucher's reason. The cashier needs a status tied to the voucher itself. I'll add `VoucherStatus`, with `HasVoucherStatus` and `IsVoucherStatusProblem` so the view can style it. On refusal the status copies the refusal text and is flagged as a problem. On success it reads "added" when `Session.Outstanding.ScaledUnits > 0`, otherwise "covered", and the problem flag is cleared. The caption, placeholder and hint go through the localiser in the same refresh block that sets `ConfirmLabel` and friends, so a language switch updates them. `PaymentStringKeys` needs the new keys (label, placeholder, hint, added status, covered), and the string tables need entries for them.

For trade-ins, `TradeInCustomerUid` currently reads `Credit?.CustomerUid ?? Guid.Empty` and the name falls back to `CustomerName`. That ties trade-ins to the credit tender, which is wrong when the sale has its own customer and credit isn't in play. I could have the host push the customer into `Credit`, but that would mix two separate concepts. Instead the host hands over a `TradeInTenderContext` (panel, customer uid and name, `HasCustomer`) through a new `UseTradeIn`. That method stores the context, attaches the panel through the existing `AttachTradeInPanel`, and notifies both trade-in customer properties. When no context is given, or it has no customer, both properties fall back to the old behaviour, so hosts that only call `AttachTradeInPanel` keep working. The context type and the host call site live elsewhere and still need wiring.

For the shortfall, the question currently opens with only mouse-driven split and close paths. I'll add `IsShortfallSplitHighlighted`, toggled by `MoveShortfallSelection` (Up/Down), and `PerformShortfallChoice` for Enter, which calls either `SplitShortfall` or `CloseShortfall`. Every opening resets the highlight to "type again" so the safer answer is the default. Both methods do nothing when `IsShortfallOpen` is false, so stray keys can't split a closed prompt. The view's key handling has to route Up/Down/Enter here while the question is open.

The class becomes `partial`, probably because a companion file holds related pieces. Other view models in this area are partial as well.

One edge case: `VoucherStatus` isn't cleared when the code is retyped or the payment reopens. That needs a look against how the view expects it to behave. Also, with a voucher that exactly covers the amount, `Outstanding` must read zero after `Session.Current` is refreshed, and I compute the status after that point.

Tests should check the following. A refused voucher sets the status to the refusal text with the problem flag on. A duplicate voucher uses the "already" text. A partial voucher gives the added status and a full one gives covered, both with the flag off. `UseTradeIn` with a customer overrides the credit customer's uid and name, and without one falls back. The shortfall highlight starts false on open, toggles, does nothing while closed, and Enter picks the matching action.